When a quest ends in success, the quest thumbnail is not taken for the next quest. Each quest should get its own thumbnail once its remaining time drops below half, whether the quest before it timed out or succeeded.

Right now the snapshot check lets the thumbnail through only while UserPrefs.canRecord is true, challengeTimer is below half of challengeTimerTotal, and snapshotTaken is false. Once it fires, it sets snapshotTaken to true. The comment says the flag is cleared on timeout, but StopTimerOnSuccess only sets Variables.questSuccessful, cancels the invokes and goes on to rewards, so it never clears it. If a quest succeeds after passing its halfway point, snapshotTaken stays true into the next quest, and that quest gets no thumbnail.

The fix is to clear snapshotTaken in StopTimerOnSuccess, next to the existing success handling, so both ways of ending reset it. I do it before CancelInvoke and the reward indexing, because that indexing throws if an index is out of range and a reset placed after it would be skipped. I also update the comment to say the flag is cleared when the quest ends, by timeout or by success. The other option would be to reset the flag wherever a quest starts. That is probably fine too, but the code already clears it at quest end, so I keep it consistent there.

A test should succeed a quest after the halfway point, then run a second quest below half, and check that the second thumbnail is taken.